The on-demand video player on Android has no shared place to get its bandwidth estimate, its HTTP and general data source factories, or the tracker for offline downloads. Each screen would have to build these itself, which means each would keep its own bandwidth history and download state. The application object should provide them once, so playback and downloads all work from the same data.

Right now the application class only holds the bootstrapper, the logger and the static view-model locator. Nothing app-wide creates ExoPlayer plumbing. The playback activity and the download code still need a bandwidth meter, a data source factory and a download tracker. If each creates its own, bandwidth estimates reset on every screen, and two trackers could read and write the same action file in the app's files directory. I am following the usual ExoPlayer demo pattern. BandwidthMeter is a single DefaultBandwidthMeter held for the life of the app. BuildHttpDataSourceFactory builds a DefaultHttpDataSourceFactory with a user agent that is computed on first use and then cached. BuildDataSourceFactory wraps that in a DefaultDataSourceFactory. GetDownloadTracker creates the tracker lazily over a file named "actions" under FilesDir.

The ??= lazy creation is not locked, so two threads calling at the same moment could each build a tracker. That is probably acceptable if it is only called from the UI thread, but it still needs a look. The DownloadTracker constructor and any call sites still need checking against this signature. A test should check that GetDownloadTracker returns the same instance on repeated calls and that the user agent is computed only once.